Under Mono, clicking the "全部选择" header on the grids that use an image column as a checkbox does nothing, so teachers and admins cannot tick or untick every row at once. The header should toggle all rows and flip its caption, as it does on Windows.

The pages do their select-all in a CellClick handler that checks for RowIndex -1. The standardDGV grid overrides OnCellClick but only calls the base. On Mono a column-header click never raises CellClick, so that handler never runs. I'll shadow CellClick with a new event, raise it from OnCellClick, and also raise it from OnColumnHeaderMouseClick with row -1, so the pages' existing handlers work unchanged. The student-evaluation page declares dgv_record as a plain DataGridView, so it must switch to standardDGV or it won't get this.

The Select columns are designer-marked NotSortable. I suspect Mono won't route header clicks to OnColumnHeaderMouseClick for non-sortable columns, which is probably why other files flip them to Automatic. That exposes sorting, and Mono probably throws when it compares empty image cells. So in the override, any DataGridViewImageColumn gets NotSortable before the base call. A test should click the header twice through OnColumnHeaderMouseClick. The first click should tick every row and show "取消全选", and the second should untick them and show "全部选择".